On the athlete form, pressing Next after saving one athlete opens the next athlete still showing the previous athlete's birthdate and chip numbers. This happens when the next athlete has no birthdate or chips of her own. If the user saves her, she quietly takes those values, and the first athlete loses her chip. Each athlete should show only her own data.

The routine in frmAthlete that loads an athlete into the controls only writes the birthdate picker when Athlete.Birthdate is not Nothing. In that case it sets dtpBirthdate.Checked and Value. It fills txtChip1 and txtChip2 only inside a branch that applies when the athlete has chips. If the athlete has no birthdate or no chips, nothing touches those controls, so they keep whatever the previous athlete left in them. Save then reads the controls back and stores the stale values on the new athlete. With a chip, that moves the RFID away from the athlete it belonged to.

The fix is to add the missing else branches. I clear dtpBirthdate.Checked and blank both chip boxes. I considered resetting every control before each load instead, but I want to keep the fix to the two fields that can leak. I still need to check the other fields in the loader for the same gap. The test should save Ann with a birthdate and chip "1001", then add Bea with neither. It opens Ann, calls SaveAndNext, then SaveAndClose. Finally it asserts that Bea's Birthdate is Nothing and that chip "1001" still resolves to Ann's id.